In the CostGroup code, two places use vague names that make the logic hard to follow. ConfigureXmlElement calls its target element "root", even though nested groups pass their own element in, so it is often not the document root. SearchFor tracks a name match with a bare flag named "b". Rename both to say what they mean, with no change in behaviour.

ConfigureXmlElement builds a CostGroup element, appends it to the element it was given, and then calls itself for each child in fCostGroups, passing its own new group element. So the "root" parameter is the document root only at the top level. At every deeper level it is the enclosing group, and the name misleads anyone reading the recursion. I'm naming it parentElement because that is what it is at every level. In SearchFor, "b" is set to true only when groups and searchNames are on and the lowercased Name contains the search term. It then stops the description check so the same group is not added twice. nameMatched states that purpose directly.

Both are local renames: a method parameter and a local variable. Callers pass arguments by position, probably, so no call sites need to change, though a quick check for named arguments is worthwhile. Since behaviour must not change, the existing tests for XML output and search results should pass untouched. Useful checks are that nested groups still serialize under their parent, and that a group matching on both name and description appears in the list only once.